The analysis log grid reports the wrong form type to the forms manager: it claims to be the results viewer grid and not the analysis log. Lookups keyed by form type can then confuse or mishandle the two windows. It should report itself as the analysis log, and the file needs to compile against the renamed ecv_Form values.

Today AnalysisLogGrid's CVFormType returns ecv_Form.cvfResultsViewerGrid. That looks like a copy-paste leftover, since this grid is the analysis log. The ecv_Form enum is also moving to shorter names, such as AssumptionControl, Charts and StickyNotes, so the old member will probably stop resolving anyway. I want CVFormType to return ecv_Form.AnalysisLog, which is the value that matches this window.

The file aliases MessageBox to RenmeLix.BasicUI.MessageBox. For MessageBoxButtons and MessageBoxIcon to resolve unambiguously, I am adding explicit aliases to the System.Windows.Forms types, the same way the sibling AnalysisUI files do. The other forms also need the renamed enum members, including ecv_ChartMode, ecv_ChartType, ecv_LinkType and ecv_ErrorLevel, and other callers of the old names still need a look. A test should check that the form manager finds and shows this grid under AnalysisLog and not under the results viewer entry.